The on-screen location preset still uses the old "Aorus" name in its entry title and the names it calls. The name should be "Seltevia" everywhere, so that the hotkey and DDC feature list matches the entries defined elsewhere. If it does not match, that entry keeps its stale value.

The loop that builds monitorHotkeyDDC copies each DdcCiFeature and overrides its current value when the title matches exactly. The spacing in the title counts. For the location preset it checks "Aorus Location " with a trailing space and reads UIValue.CurrentAorusLocation. Across the project the location presets are being renamed. The dispatch helpers become SetSelteviaLocationRightBottom and the rest of that family, on every hub. So the DDC table and UIValue will probably carry the Seltevia name too. If I leave this comparison alone, it stops matching and silently falls through to the DDCBase value.

I keep the trailing space exactly, because matching depends on it. I also update the comment example so it shows the real title. UIValue still needs a look to confirm that CurrentSelteviaLocation exists. So does the table that supplies the titles, to confirm it spells "Seltevia Location " with the same space. A test should feed an entry titled "Seltevia Location " and check that current takes the UIValue value. It should also check that a title without the trailing space keeps its DDCBase value.